The depot's merge cards show a main module's blurb through the same headline text used in other places. The card needs its own form of that text, suited to a shop card picked at a level and not to in-flight use.

In the merge section, each gear card builds its blurb from MainModuleText.Headline(module, level), next to the owned-pieces head and the level picker that writes _shopLevel. Headline has no way to know which context it is writing for, so every caller gets the same wording. That is probably why the shop card carries phrasing meant for elsewhere. MainModuleText.Tip already takes a trailing bool, and the strip passes false to it. A boolean on Headline that picks the variant fits that pattern better than a separate method or stripping the text at the call site.

So Headline gets a third bool, and this card passes false. Every other caller of Headline has to be updated with the value it needs, and I still need to find them all. A test should check that the card's blurb for a given module and level is the false variant, and that callers passing true keep their current text.